The alumni registration listing test only checks the gender name of an approved registration. It does not check how login credentials come back when registrations are listed by status. The test should cover that an approved alumnus's username is returned while the password is not, so that a regression which leaks or drops these fields gets caught.

The test currently inserts an Alumni_Registration row with only BranchID, Name, GenderID and Status. It approves the row through UpdateAlumniRegistrationStatus, then asserts that GetAlumniRegistration filtered on "Approved" returns a single entry whose GenderName is "Male". Because no Username or Password is seeded, the test cannot tell whether the listing maps credentials at all, or whether it exposes the stored password. I want the seed row to carry a username ('oldboy') and a password ('secret'). That gives both fields distinct non-empty values, so a null or empty result in the assertion means something.

I'm folding the checks into one tuple comparison of GenderName, Username and Password against ("Male", "oldboy", null) rather than writing separate asserts. That keeps the single approved-row check compact, and a failure still reports all three values. The pending-status list should stay empty. The null expectation for Password pins down that the listing does not return the password, but I still need to confirm that GetAlumniRegistration really leaves it unset and doesn't echo it back. If it does, the business layer needs a change to match. The event part of the test stays as it is.